When two players enter the same level room at different moments, each client's room clock counts from its own first clock synchronization. Their room times therefore drift apart by however long the second player arrived after the first. Events that one player stamps with its room time get held back or mistimed on the other player's side. Every player in a room should read the same room time, whenever they joined.

Right now SyncClock sets _roomStart on the first sync.clock answer to serverTime + lag. That makes room time "seconds since this client first synchronized". Two clients that enter a room seconds apart get origins seconds apart. EventController holds an event until its stamped time, so an event from the earlier player arrives with a time far ahead of the later player's clock. The fix is to take the origin from the server. The sync.clock reply should also carry roomStart, the server time the room clock counts from, and the client should read it with Fields.Long instead of computing its own. I still need to check the server-side handler so it stores a start per room and returns it in the reply. The protocol comment on SyncClock in the constants needs updating too.

The test should pin down the real scenario. One player enters the level, and a second connects about one and a half seconds later, logs in, picks a character and plays. Both Synchronizers have to report IsSynchronized. Their GetTime readings must then agree within plus or minus 0.2 s. That tolerance allows for lag estimates without hiding a per-client origin. Disposal belongs in a finally block, since the second Synchronizer may never be created.